The scene-building code keeps duplicate builders for in-game buttons and for boss tires that copy the menu-button and car-tire builders almost word for word. The duplicates should go, with one builder per kind of object, so a later fix to one cannot drift from its copy.

GameButton builds a sprite object, sets its tag, adds a BoxCollider2D, adds InGameButton and an optional "Label" text. Btn does exactly the same but adds Button. The only difference is the handler component. Because Btn is becoming generic over that component, I can reduce GameButton to a one-line call to Btn<InGameButton> with the same name, parent, tag and label. I am keeping GameButton rather than changing every caller, so race-scene code stays untouched.

The object each builds should come out the same: the same tag, the collider, one handler and the label only when one is given. Alongside this, BossWheel folds into a generic Wheel<T> that takes a layer. That changes the boss tires' mass and radius to the cars' values, and car tires now add the body's local position to their offset. That position shift needs a check in the car scenes. A test should build a GameButton and assert it has InGameButton and no Button.